The database-type enumeration we build against no longer has a `NULL` member. "No type given" is now one member, `DB_TYPES.UNSPECIFIED`, in place of the separate null, auto-select and unknown values. This module still defaults and checks against the old name, so it no longer compiles. It needs to follow the new naming while keeping the same behaviour: a missing or empty connection type counts as "no type". The global connection string is set only when both a string and a real type are present.

Today the settings loader fills in defaults when the hashtable lacks `ConnectionType`, or holds it as an empty string, and in both cases it stores `DB_TYPES.NULL`. The workstation connection routine starts `iDBType` at `DB_TYPES.NULL` and reads the type and string from the INI values. It calls `modDatabase.SetGlobalConnString` and returns `True` only when the string is non-empty and the type differs from that sentinel. The enum has been reworked so one `UNSPECIFIED` member covers every "no type" case. Other callers are moving their `AUTOSELECT` and `UNKNOWN` uses to it as well, so every `NULL` reference here has to move too. I will change the name only and leave the logic alone. I could bring back an alias for the old name, but that would keep two spellings of the same sentinel alive, which is exactly what the rework removes.

One thing still needs a look. If an INI file on disk stores the type as a number, the old `NULL` value and `UNSPECIFIED` must share the same underlying integer. Otherwise a previously "empty" setting could suddenly read as a real database type and call `SetGlobalConnString`. I should also confirm that the `String.IsNullOrEmpty` check on the hashtable item still behaves as before when the default enum value is stored there. A test should cover three cases: a missing type, an empty type, and a valid type with an empty string. None of these should set the global connection. A real type with a non-empty string should set it and return `True`.